Analytics event and parameter names are typed as raw strings at every call site, such as "crossSellClicked" and "crossSellIMG". A typo in any one of them silently splits a dashboard metric. The names should be defined once so every reporter uses the identical spelling.

In CrossPromoBtnMediator.OnClick, the analytics call passes literal strings: "crossSellClicked" as the event, and "crossSellIMG", "crossSellBundleID" and "crossSellSource" as parameter keys. The same literals are repeated in the mini cross-promo mediator and in the command that reports "crossSellShown". The comment in the mini mediator notes that shown and clicked counts are paired by image and bundle, so a single drifted key would quietly break that pairing. I'm going to point each call at named constants in AnalyticsConstants, with Event and Parameter groups. I'm doing this across the other reporters too, including the IAP window, ad, gameplay and deep-link ones.

Each constant's value has to equal the old literal exactly, or existing dashboards lose continuity. Values such as "full" and "mini" are data, not names, so they stay literal. A test should check that each constant's value equals its previous literal string.